When the game is paused (timeScale is 0), the delayed-action coroutines in CoroutineManager compute their frame count through a float and then a separate int copy. This is redundant and harder to read. The pause-time frame waits should be expressed directly and simply, with behaviour unchanged.

While Time.timeScale is 0, both the coroutine near the top of CoroutineManager and CloseWithDelayEnumerator turn the delay into frames. They divide delaySeconds by managers.guiManager.guiDeltaTime into a float framesWait, copy it truncated into framesWaitInt, and count that down, yielding WaitForEndOfFrame each time. The float is used only for the cast. I'll cast the quotient to int in one expression and count down framesWait itself. Truncation toward zero stays as it was, so 0.5 s at a guiDeltaTime of 0.02 is still 25 frames, which matches the comment. I'm not rounding up or extracting a shared helper, since that would change timing or reach past a local cleanup.

Edge cases are unchanged. A delay shorter than one frame, or a negative delay, gives zero or less and skips the loop. A guiDeltaTime of zero would make the quotient infinite, and the int cast's result for that is probably not well defined, but the old code did the same. Both methods get the same edit. The same tidy-up is going into InputManager's direction vectors, which drop a redundant temporary, and the main menu's Input reference, which drops a redundant UnityEngine qualifier. A test should confirm the paused frame counts still match for fractional quotients.